In StartQueueIfExist, the local list of queued note entries is named "taks", which is unclear and looks like a typo. Give it a name that says what it holds, so the queue-start logic reads plainly and is easier to maintain. Behaviour must stay the same.

StartQueueIfExist declares a list of NoteQueueTableEntity called "taks". It fills the list from NoteQueryRepository.GetWhere, filtered by the current UserId, and also by BookUdid when bookId is given. It then loops over the list and checks IsPending on each item. The name "taks" says nothing about what the list holds, and the loop variable is already queueItem, so I am renaming the list to queueItems to match. This is the same sort of clean-up as the vague byte buffer names being replaced in the HTTP range code.

This is purely a rename inside the method. The declaration, both assignment branches and the foreach all change together, and the queries, filters and loop body stay as they are. Since the variable is local, no callers are affected. No new test is needed. The existing behaviour of starting pending queue items, with or without a bookId, should stay covered as before, and the project should still compile.